The OpenXML handling code has redundant casts everywhere: it upcasts `body` and `sdt` to `OpenXmlElement` before calling `Descendants`/`Elements`, and it casts the result of `CloneNode(true)` back to `OpenXmlElement`. These casts add noise, hide what the code actually does, and probably trigger analyzer warnings. Remove them across the project without changing what the shaping, authoring, assembly and export code does.

In the clause-bank shaping pass, the footnote and endnote removal, the comment-anchor removal and the paragraph listing all go through `((OpenXmlElement)body)` before calling `Descendants<T>()` or `Elements<T>()`. Another place in the same method already calls `body.Descendants<CommentRangeStart>()` directly, so the generic methods are reachable from `body`'s own type and the upcast does nothing. Likewise, in the other files `CloneNode(true)` is cast to `OpenXmlElement`, and `sdt` is upcast before `InsertBeforeSelf` and `Remove`. I'll drop these casts and keep the explicit `Cast<OpenXmlElement>()` and the `(IEnumerable<OpenXmlElement>)` casts around the `Concat` arguments, since those settle the sequence element type for `Concat`.

The one thing to check is that overload resolution and inferred types stay the same. With the cast gone, `parts` and `copied` in RegionOoxml are inferred from `CloneNode`'s return type. That is fine only if `CloneNode` already returns `OpenXmlElement` for those receivers. I still need to confirm this before building the `Table` and `Body` from them and before calling `Retag(clone, …)`. The build should confirm it. Existing tests for footnote counting, comment stripping, paragraph restyling and region export should pass unchanged. No new test is needed, because behavior does not change.